In a match there is no way to see the chat line while typing. Pressing Return should open the chat input, echo each character as it is typed after a prompt marker so the player can see their message, and pressing Return again should close it. This needs to work in the real client scene as the programs run it, and a test should cover it alongside the other in-match jobs.

The match tests already drive clients by typing keys and text into peers through game.Type, and they read the on-screen state through Game.Show. That is how the pause screen's skill level text is checked. The header comment lists which match jobs are covered, and the chat line is not among them. The client side needs to render the open chat input as a GUI text whose content is the prompt followed by the typed characters. It also needs to drop that text when Return is pressed a second time. The rendering code is in other files and still needs a look to confirm the Chat label and the "> " prefix, since the test will match the string "guitext Chat: > hello" exactly.

I will test it through the peer's real input rather than by calling a chat method directly, because the point is that Return really opens the line in a running client. The test sends "key Return" and "type hello" and waits up to 10 for the prompt with the text. It then sends Return again and waits for no "guitext Chat: >" at all, which pins that closing removes the line instead of leaving an empty prompt behind. Whether closing also sends the message as a chat line is a separate job I leave for the existing chat tests. I also update the header comment so it names the chat line, and while there it should list the pause screen's tally and hero page and a death while aiming, which are covered elsewhere in the file.